The daily alarm always sends a notification that asks the user's pending query. It assumes one always exists. When the server has no pending query, the alarm should still do something useful: put a fresh article in the chat and send a notification about it. Tapping that notification should open the chat where the article is shown. When a pending query does exist, the current behaviour should stay: notify about it, and ask it when the app opens. This keeps the daily touchpoint worthwhile for users who have nothing to train.

Today `TheDailyAlarmSendsANotification` only checks that the notification text is `PendingQueryNotification` formatted with `Settings.NotificationPendingQuery`. `OpeningTheAppFromTheNotificationAsksThePendingQuery` only asserts of the query that it is not empty. Both tests quietly depend on the server always having a pending query for the test user. Once the alarm branches on that, the tests have to set up each case themselves. For the pending-query case I call `TestEnvironment.Train("IT")` after the tutorial. Then I can assert the exact query, "IT", and the exact notification text, instead of just "not empty". The bot-asks-at-most-once-a-day test elsewhere needs the same training before each return to the app, probably for the same reason.

For the no-query case I run the tutorial and then drain the pending query through a `HermesClient.GetPendingQuery` call, so the server has none left. Then I leave the app and trigger the daily notification. The test should pin down three things. The app records that a notification article has not been viewed yet (`Settings.HasUnviewedNotificationArticle`). The notification carries the article's title. Sending its `ContentIntent` brings the app to a chat whose texts contain that title. I rename the test to say what it now checks.

The first test used the bubble that `TutorialArticle` returned. With articles now also able to arrive from the alarm path, the chat may hold more than one preview, so relying on that return value may not hold. Instead I search the chat view's descendants for the first `ArticlePreviewBubble` that has an article, and check its topic is "finance". Whether `TutorialArticle`'s return type actually changes still needs a look.